For rectangular sections, the joint position reported for the short side is wrong. It does not come from the short side's own quadratic. Instead it picks up values left over from earlier in the calculation. The result should be the smaller root of the short side's equation, p/2·x² − p·a/2·x + (k² − k + 1)·p·b²/12 = 0. Otherwise the joint positions written into the results are silently incorrect.

In Form9's short-side branch, U2 and U3 are set from SL(I, 0), D(3) and MN(I, 4). The square root of the discriminant goes into Y1, and the two roots go into X1 and X2. The code right after that, though, compares D1 > D2 and keeps the smaller of those two. Nothing in this branch assigns D1 or D2, so the result is whatever they held before, probably the long side's roots or an earlier section's. The fix is to put the discriminant into A and the roots straight into D1 and D2, so the existing selection of the smaller root works on the right numbers.

I could instead change the comparison to use X1 and X2. That would mean rewriting whatever consumes D1 downstream, and X1, X2 and Y1 may carry values used later in the routine. I still need to check that, and also check that A, D1 and D2 are not needed unchanged after this branch. A negative discriminant would still give NaN, and U1 must be nonzero. The test builds one rectangular section (p = 50, a = 3, b = 4, k = 0.75), runs Button903, and checks that MN(0, 49) equals the smaller root to nine decimal places.